Our code that uses the OLAP management class cannot be unit-tested without a live Analysis Services server, a SQL configuration database and an ADOMD endpoint. The class's public operations (connect and disconnect, listing databases, cubes and dimensions, creating, processing and deleting models, and so on) cannot be replaced in a test or specialised in a derived class. We want to be able to substitute these operations so callers can be tested in isolation. Existing callers must keep compiling and behave exactly as today. Unused namespace imports in these files should go as well.

The OLAP class is split across several files in the Ixritra.PM.Olap namespace. Its public members are all ordinary non-virtual methods: OlapConnect, OlapDisconnect, both AdomdConnect overloads, AdomdDisconnect, SqlConnect, SqlDisconnect, TestADOMDCredentials, the CreateMpcModel overloads, and in the other parts GetDatabases, GetCubes, GetDimensions, GetMpcDatabaseConnectString, CanProcessDatabase, ProcessMpcModel, DeleteMpcDatabase and others. Each of them reaches real infrastructure. OlapConnect delegates to an overload with OlapServerType.AS. TestADOMDCredentials reads WindowsIdentity.GetCurrent(). The Get methods call ValidateConnected or InitializeMethodCache before touching the server. So a consumer that holds this type has no seam. A test subclass can only hide these methods with new, and a call through the base type would still reach the real code.

I am making these public methods virtual. I am not extracting an interface, although that would also give a seam. An interface means every consumer changes the type it holds, and the surface is large and spread over several partial files. Adding virtual keeps the concrete type and its signatures. Existing callers compile unchanged, and a mocking framework or a hand-written subclass can override just the members a test needs. I still need to confirm that the class is not sealed, and that its constructor does enough without connecting, so a derived test double can be created cheaply.

The overloads need care. OlapConnect(string) calls OlapConnect(string, OlapServerType.AS), and the CreateMpcModel overloads chain down the same way. So do UpdateMpcDatabase, DeleteMpcDatabase and DeleteMpcCubes, which pass false as an extra argument. Once the short overloads are virtual, a subclass that overrides only the longer one still gets its override reached through the short one, but only if that target is virtual too. I need to check each delegation target (the two-argument OlapConnect, the longest CreateMpcModel, the four-argument UpdateMpcDatabase and so on) and make it virtual as well, or the seam has holes. Internal calls between these methods now dispatch virtually. That matters if the constructor or Dispose calls any of them, and that still needs a look. Methods that are not public entry points, such as UpdateDatasource reached through the _olapTools cast, stay as they are.

While editing these files I am removing using directives nothing references any more: Serialization, AppSupport, Serialization.OlapServer, Configuration, Utilities, the SqlClient and OleDb generic namespaces, Olap.Meta, Resources and Xml. In the tools file, the _database field and the loop in the database listing name the bare type Database. Inside Ixritra.PM.Olap that name can collide with the Ixritra.PM.Database namespace. I am fully qualifying both as Microsoft.AnalysisServices.Database so the intent is explicit and the build does not depend on how the imports resolve. The build must stay clean after the import removals. Any leftover reference to a dropped namespace will show up as a compile error rather than a behaviour change.

Runtime behaviour must not change. Every method keeps its body, and only its modifier changes. The AdomdConnect(AdomdConnection) overload keeps its EditorBrowsable(Never) attribute and its null handling, where a null argument only drops the reference without closing the previous connection. That stays exactly as it is. Virtual dispatch has negligible cost next to the server round trips these methods make.

Tests should pin down that a derived class overriding, say, GetCubes or OlapConnect is reached through a base-typed reference. They should also show that overriding only the long overload of a chained pair is honoured when the short overload is called. A simple consumer should be exercisable end to end against such a double with no server present. A quick check that existing callers compile without edits confirms the change is source-compatible.